In the advanced battle setup window, several UI handlers fetch the event service and send a tutorial "element selected" notification: choosing a battle plan, opening the reinforcements or enemy fleets panels, the sorting actions and toggling stats panels. Each handler keeps the service in a local named just `service`, which says nothing about which service it is. In a class that works with many services and panels, this makes the handlers harder to read and search. The local should be named after what it holds, with no change to behaviour or to which notifications are sent.

Today each of these handlers in AdvancedEncounterPlayModalWindow follows the same pattern. It calls Services.GetService<EventService>(), stores the result in a local called `service`, checks it for null, and calls Notify with a new EventTutorial_AdvancedBattleSetupElementSelected built from Gui.PlayerEmpire and an ElementName value. The values are BattlePlan, Reinforcements, EnemyFleets, Sorting (used by four separate handlers) and Stats. The logic is fine. The problem is only that `service` is a generic name.

It matters because the class is large and deals with many kinds of collaborator: panels, toggles, stats, sounds and game services. A bare `service` forces the reader to look back at the declaration to learn which service it is. Searching the file for EventService use also gets noisy when the local has a name that any other service lookup could share. Naming it `eventService` says what it is at the point where Notify is called.

I am choosing a plain rename at each site over pulling the repeated lookup and notify into a shared helper or caching the service in a field, even though the code invites that because the same block appears eight times. A helper or cached field changes structure and possibly lifetime. A field would hold the service across the window's life instead of looking it up each time, and I would need to check whether the service can be replaced or become null between calls. That is a separate decision. The request is only about naming, so the rename keeps each handler's behaviour the same: one lookup per call, the same null guard, the same event type and the same ElementName argument.

For edge cases, the main thing to check is scope. Several blocks sit inside if branches, such as the reinforcements and enemy fleets panel show paths and the stats toggle path. Others are at method level, the sorting ones after Dirty = true and Gui.PlaySound and the battle plan one before Dirty = true. Each declaration is local to its own method or block, so renaming one cannot collide with another. I do need to confirm that no method already has a local, parameter or field named `eventService` that the new name would clash with or shadow. A clash with a field would compile but could confuse readers, so I will check the class members before settling on the name.

Nothing else should need to change. The locals are not visible outside their methods, so no other file refers to them, and the event class, its constructor arguments and the ElementName values stay exactly as they are. I will rename every occurrence in each block, the declaration, the null check and the Notify call, so that no stray reference to `service` is left behind. A build will catch any I miss.

Because this is a rename with no behavioural effect, the test that matters is that existing behaviour holds. Selecting a battle plan, showing the reinforcements or enemy fleets panels, using each of the sorting actions and selecting a stats panel should each still raise exactly one tutorial notification with the matching ElementName. When no EventService is registered, each should still skip the notification without throwing. If there are existing tutorial tests for these events, they should pass without modification.